Disposing the main logger with no flush time can hang while lines are still queued behind a slow log stream. It should return promptly, dropping what it cannot write. Separately, disposing a SafeEnumerator does not dispose the enumerator it wraps, so iterator cleanup such as finally blocks never runs.

In ProcessLogQueueAsync the loop runs while cancellation is not requested OR the queue is not completed. So it only stops once both are true, and a completed queue counts only when it is also empty. When Dispose(0) cancels while lines are still queued behind a slow stream, the loop keeps going, and whatever waits on that task probably blocks. I'll switch the condition to AND so that either cancellation or a drained, completed queue ends it. That makes logging from other threads racier. The level check passes, then Dispose completes or disposes the queue, and _logQueue.Add throws InvalidOperationException, which I'll swallow. I'll also set _disposed only after queuing "Dispose Logger", since that line is probably dropped by a disposed check otherwise.

SafeEnumerator.Dispose only exits the monitor. It should dispose _inner first, then keep Monitor.Exit on the calling thread.

Tests should pin both fixes. A SlowStream taking 50 ms per line with 20 lines queued means Dispose(0) must return within 5000 ms. An iterator with a finally block wrapped in SafeEnumerator must report cleanup after the using block.